The static screen-width scale factor in H_input is misspelled as "DivMultiplayer", which suggests networking rather than a multiplier. It should be renamed to the correct spelling everywhere it is used, so that readers aren't misled and searches for it work. Behaviour must not change.

H_input sets its public static float to 1 / Screen.width each frame. It then uses that value to normalise mouse and touch coordinates into width-relative space. The current name, DivMultiplayer, is a typo for "multiplier" and reads like it has something to do with multiplayer. I'm renaming the field itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same value, and since the field is a plain static, nothing gains from keeping the old spelling around.

Because it's a public static, every reader has to move with it. In H_camera that means the mouse-delta scaling in the 2D pan path and in the mouse-move rotation path, both still multiplied by 20. Explore's look code scales horizontal by 20 and vertical by 10. Inside H_input, the assignment and both coord calculations need the new name too. I'll still search the whole project for any other reference, including scenes or reflection-based access, though a plain static field probably isn't serialised. No numbers change, so the test is simply that the project compiles and that camera pan, rotation and look sensitivity feel the same as before.